The calibration form's write handlers refer to the company calibration address and the sensor config address by their bare names. That is ambiguous now that more than one device module defines the same names. Every place that queues a calibration write should name the ACC7201 MITARO definitions explicitly. That way the form builds and addresses the intended device's registers, without picking up another device's values by accident.

In the per-sensor calibration handler, the queued write address is built from a group base (10 for type-1 factors, 20 for type-2, 0 for the plain offset group) plus the bare CompanyJZAddr plus the sensor index num. With several device modules in the project, an unqualified CompanyJZAddr is probably ambiguous or resolves to the wrong module. Either way, it ties this partial class to whatever happens to be in scope. I'll qualify it as Mod_Enum_ACC7201_MITARO.CompanyJZAddr in all three branches.

I won't add an Imports alias or a form-level constant. The sibling partial-class files are already moving to the same explicit qualification for CompanyJZAddr, Addr_Config_Sensor, JZGPSON and the E7201_Form_Name enum. Spelling it out everywhere keeps the files consistent. The group bases and the ordering also stay as they are: WriteJZData is still set last, so a rejected value is never queued.

The remaining risk is any other unqualified use in the other partial files, and those still need a look. A test should check that sensor type 1, type 2 and offset mode each produce base + the module's CompanyJZAddr + num.